The photo app assumes the local camera takes every photo. Some setups use a remote camera device that takes the photo itself over the network. Add configuration for such a device and its network address, so the rest of the app can talk to it instead of capturing locally.

This class holds the camera settings as public auto-properties: photo and live-view sizes with their initial values, plus crop width and height backed by private fields. Nothing records whether capture happens locally or on a separate device, or where that device lives. So any code that needs to trigger a remote shot has no place to read it from. I am adding three plain auto-properties next to the existing ones: a flag `pho_by_device` meaning the device takes the photo, a `remote_device_ip` string and a `remote_device_port` integer. They follow the same style as the neighbouring size properties. No backing fields are needed because there is no validation.

The defaults need thought. False, null and 0 should mean the current local behaviour, which probably keeps existing setups working. The config loading, saving and capture code elsewhere still need a look so they read these values. Callers should also decline to connect when the flag is set but the IP is empty or the port is 0. A test should check that the defaults leave local capture selected and that the values round-trip through whatever persistence the settings use.